The countdown method in EventListItem stores the remaining event time in a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly as "seconds left", keeping the displayed time text exactly as it is now.

The method subtracts `Global.Utils.Secs()` from `this.endTime` and clamps the result at 0 so an expired event shows zero. It then derives a day count and picks between `ConvertSecToTimeTypeString(…, 2)` when the count is positive and `ConvertSecToTimeString(…, 1)` otherwise, and writes the result into the "LBTime" label. The only problem is readability: `num` hides that this is a count of remaining seconds. I'll rename it to `secsLeft` at every use — declaration, clamp, day calculation and both formatter calls — and leave the logic alone.

The existing comment warns that the int cast comes before the division and overflows for very large remainders. Fixing that would change behaviour and is outside this task, so I leave the expression as it is apart from the name. Nothing else uses this local, so no other code needs changing. A test should confirm that the label text stays the same for an expired event, a remainder under a day, and a remainder such as 90000 seconds.